SDSStagingIntegration is missing the session-scoped static accessor pair for one of its per-session call-depth stacks. Code that expects to get and set that Stack<int> in the current session has nothing to call. The class needs that per-session state available so it can be read and written consistently with the other stacks.

In this file, SDSStagingIntegration has no getter or setter for the session-static Stack<int> in slot 906. Sibling partial files keep similar stacks in slots 901 through 905, 907 and 908 through pairs such as fwr/fws, fxf/fxg and getCallDepthStack/setCallDepthStack. Each pair wraps XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession, with a key built from the class type handle and the slot number. I'm adding fwz and fxa for slot 906 in the same form, marked SpecialName, so callers treat them the same as the others. The names fwz and fxa are unclear, but callers probably reference them by those names, so I keep them. Storing the stack per session, rather than in a plain static field, keeps call depth separate for each user session.

The edge case is that the getter returns null until something is set. Callers probably check for null, as the fxg(null) reset elsewhere suggests, so I don't initialise the stack here. The other thing to get right is the slot: 906 must not collide with the neighbouring slots. A test should set a stack through fxa, read the same instance back through fwz, and confirm that writing to slot 906 leaves slots 905 and 907 unchanged.